The editor's map view and the game's world drawer each carry their own copy of the logic that builds and caches a leaf's tile-border map. The two copies can drift apart. I want a single shared way to get a leaf's borders for a tileset level, so both draw them the same way.

Right now the editor's draw loop and WorldDrawer each do the same thing. They check leaf.Borders(tileset.Level), and on a miss they configure borderHelper, fill a [column][row] array of 20/multHeight columns by 20*multHeight rows from GetTileBorder, store it with leaf.SetBorders, and then reset the helper with Configure(null, null, null). The editor's copy carries comments that the game's copy lacks, which shows how easily the two can diverge. Both callers already hold a border helper and pass the same tileset, leaf and tilemap, so I'm putting the routine on the helper as GetBorders. It works out multHeight from tileset.Isometric itself.

Two details have to survive the move. A cached map returns early without touching the helper. The release call must still run after a build so no leaf or tilemap reference lives on between frames. Each caller keeps its own guard on tileset.Borders and its show-borders setting, and calls GetBorders only inside that guard. A test could check that a second call returns the cached array unchanged, and that isometric and flat leaves get the right dimensions.